Two problems in the compound view. When I change the decimal places in the settings, the compound and sample lists keep showing numbers in the old format until they are reloaded. When I select a compound, the chart does not adjust to the traces it has just drawn, so parts of them can sit off-screen. Saved formatting should show at once, and each selection should show its traces in full.

After the settings dialog is accepted, the code reapplies column visibility, dark mode and the autopilot menu state. Nothing tells the sample objects or the compound list view to re-read their numeric text with the new decimal places. I will loop over DataManager.Instance.Samples, treating a null collection as empty and skipping null entries. Each sample gets RefreshDisplayFormatting, and then listViewCompound.Items.Refresh runs. The compound columns probably go through a value converter that reads the configured decimals, and that converter is only re-evaluated on refresh. I still need to check what RefreshDisplayFormatting covers inside Sample.

For the chart, the full_range scenario step already gets its bounds from TryGetScenarioChartBounds and animates the axes. I don't want an animation on every click, so FitChartToTraces sets the same range directly: X from minX to maxX, Y from 0 to Math.Max(1, maxY * 1.05). The calls are wrapped in BeginUpdate and EndUpdate, and nothing happens when no bounds are found. The selection handler has to be registered after the view's own redraw handler, otherwise it fits the old traces. Tests should check that the numbers reformat right after the settings are saved, and that a selection leaves the axes covering every trace.